Several test helper classes each keep their own list of every window opened, each with its own static handler on the window-opened event. Tests that need to find unowned dialogs should all read one shared record of opened windows kept by the test harness. That removes the duplicated tracking, and the lists can no longer disagree.

Harness already registers a class handler on WindowOpenedEvent that adds to s_opened, and it uses that list to close dialogs left visible by an earlier test before it starts a new window. Wait, RdpTabTests, TerminalTests and Person each register their own handler with their own list. That is five handlers doing the same thing. A helper's list also only starts filling once its static constructor runs, so any window opened before then is missing from it. The plan is for Harness to expose its list as a read-only Opened and for the helpers to read that instead.

Once the list is shared, Harness can no longer clear it on each start. TerminalTests and Wait.ForWindow keep an index into the list, taken before a test or an action, and then skip past it. Clearing the list would shift those indices. The tests should check that a dialog opened by one test is neither seen nor answered by the next, and that ForWindow returns only windows opened after its call.